EIdTransparentProxyUDPNotSupported, like the other Indy-style exception classes here, cannot be constructed with a message or with an inner exception. Callers need to raise it with a message, with no arguments, or wrapping an underlying exception, as they would any .NET exception.

Right now EIdTransparentProxyUDPNotSupported derives from EIdException but declares no constructors of its own. Callers therefore cannot pass a message or an inner exception when they raise it. Its nested metaclass-like type ha, which derives from EIdException.bf, also has no static slot holding its own instance, unlike what the registration machinery probably expects. I'm adding the three usual constructors, each forwarding to base: (string AMsg), a parameterless one, and (string message, Exception innerException). I'm also adding a public static ha field, ayp, to the nested class.

I'm keeping the constructors as plain pass-throughs rather than adding any formatting, so message behaviour stays whatever EIdException already does. The same pattern applies across the sibling exception classes, such as EIdReplyError, EIdNotConnected and the EIdSocks* family, each with its own static field. The sibling classes get the same treatment. A test should construct the exception each of the three ways and check that Message and InnerException come through.